When the colour dialog opens, its two sliders have no range over the display's 256 grey levels. The label and preview are not filled in, and the preview timer never starts. The dialog should open showing the current range, label and preview, so the sliders are usable straight away.

The colour dialog's class entry currently gives only the message map, DoDataExchange and the control list. Nothing runs at WM_INITDIALOG beyond the base behaviour. The trackbars keep their default range, and UpdateColorDlgRange never places the thumbs at the start and end. The label and preview palette stay empty. No timer is stored at +1440, although the comment says WM_DESTROY kills the timer there. The range can't be set in the constructor because the windows don't exist yet, so an OnInitDialog handler is the right place. It should first call InitDialogBase so data exchange and subclassing happen as before.

The handler then sends TBM_SETRANGE (1030) with 0..255 to both slider controls at +148 and +232. This has to happen before UpdateColorDlgRange sets the positions, or they would be clamped. It then refreshes the labels and the palette, sets timer 1 at 500 ms on the dialog's window, and returns 1 so default focus applies. The class table needs the OnInitDialog entry. A test should open the dialog and check the start at 0, the end at 255, the label "0 - 255" and exactly one timer.